The article lookup in the size/colour range window still uses a link-table kind that no longer matches the rest of the application. Article pickers across the app now share one lookup kind. This window should follow that so its article code/description lookup behaves like the others.

Today the `SizeColorRangeWindow` constructor configures `LinkTableCodFiglio` through `ALRINO.SetLinkTables` with `LormeTo.GEA_SetLinkTable.MAGA_DistBase`, labelled "Codice/Descrizione Articolo". Elsewhere, article lookups are being consolidated: windows that used `Articolo`, `Articoli`, `CodArt`, `Magazzino` or even `NonImpostato` for an article field are moving to `GEA_SetLinkTable.Magaz`. Party and warehouse lookups are moving to `Anag`. This window is the odd one out. `MAGA_DistBase` is probably being dropped or merged into `Magaz`, so leaving it here would either fail to compile or drive a different lookup. The field is plainly an article picker, so `Magaz` is the right choice rather than `Anag`.

I only swap the enum value. The caption, the optional arguments and the final `True` stay as they are. So do the white `TxtDesc` background and the `MaxLength` of 50. Whether `Magaz` resolves child articles as the bill-of-materials lookup did still needs a look. A check should confirm that picking an article code here fills in its description as before.